The login type settings on an email server (IMAP and SMTP login type) are not stored when a server is created or edited. Whatever the user picks is dropped, and looking a server up by domain and customer returns them at their defaults, even when the row holds other values. Anything that chooses how to authenticate against IMAP or SMTP from those settings therefore acts on the wrong value. Saving a server should keep both login types on insert and on update, and the domain lookup should return them as stored.

The save method builds one of two statements. For a new server it runs an INSERT into "EmailServers" with a RETURNING "Id". For an existing one, meaning any positive Id, it runs an UPDATE followed by a trailing SELECT. Both statements name the server, port and connection-type columns, plus "Json", "Name", "Domains" and, on insert, "CustomerId". Neither names "ImapLoginType" or "SmtpLoginType". The anonymous parameter object passed to Dapper carries no login type members either, so the values set on the EmailServer object never reach the database. The domain lookup has the matching gap: its column list skips both login types, and its own comment says they stay at their defaults on the result.

The cause is plain omission. The EmailServer model has ImapLoginType and SmtpLoginType properties, and the comment on the lookup treats them as real columns in the table, so this is not a schema problem. These SQL strings just do not include the columns. Because Dapper maps result columns to properties by name, a column missing from a SELECT quietly leaves the property at its default, and a parameter missing from the object never gets bound. Nothing fails, which is why the loss goes unnoticed.

I will fix it where the problem is. I will add both columns to the INSERT column list and its SELECT values, add two SET clauses to the UPDATE, add ImapLoginType and SmtpLoginType to the parameter object, and add both columns to the domain lookup's SELECT. I could instead push the login types into the "Json" column, which the code already uses as a loose bag. That would hide them from queries, though, and it would differ from how the other typed settings such as the connection types are stored. I will also drop the sentence in the lookup comment about the login types, since it will no longer be true. Where the two names sit in the SELECT list does not matter, because Dapper maps by name and not by position.

Other reads of "EmailServers" in this class, such as fetch-by-id or list-by-customer, may have the same gap. I still need to look at each one and extend it if it lacks these columns. Otherwise a round trip through a different read path would still lose the values. I also need to confirm the column types match how the properties are typed. If they are enums stored as integers, Dapper handles that as it already does for the connection types. If existing rows hold NULL in these columns, I need to check how the mapping behaves for a non-nullable property.

Some nearby behaviour is outside this task and stays as it is: the whole-column match on "Domains", the unused ServerId parameter, and the customer id returned on the update path. None of it affects whether the login types are stored.

A test should insert a server with non-default values for both login types and fetch it through the domain lookup. It should check that both values come back. A second case should update an existing server to different login types and confirm the new values are stored, and that the other fields are unchanged. A third case should change only one of the two types and confirm the other is left alone.